Player.Draw takes the option that turns a figure around under names that do not say what it does: the desert trader passes "annotate", and the ice-cave and arena opponents pass "attack". I want one plainly named facing option that every scene uses, so it is clear why a figure is flipped.

Today DesertTrade draws the trader with Player.Draw(..., t + 1.7, annotate: true). IceCaves and PvpArena draw their second figure with attack: true. As I read it, these flags set which way the figure faces, so the trader and the opponents face the other figure. The names describe other things, so a reader cannot tell they flip the figure. I am replacing both with a single facingRight parameter on Player.Draw. Adding a third synonym or mapping the old names onto it would keep the confusion. Renaming means every caller that passes annotate or attack has to move to facingRight: true, and the compiler will flag any call site I miss. I still need to check the scenes I have not opened yet.

In this file the using for Kiln.Core.Block is probably no longer referenced. I will drop it, then build to confirm nothing from that namespace is still used. The rest of the trader call stays the same, including the t + 1.7 offset that keeps its idle timing out of step with the player's. A render test should pin down that the trader and the ice-cave and arena opponents face the same way as before.